When a parent toy is deleted, its child toys report themselves deletable even when one of them is the output of another computable. The subtree goes with it and silently breaks that computable. A child that is a computable output should still block the delete and produce a validation error. Skipping the lock check for children of a pending parent delete should stay as it is.

Today `CanBeDeleted` returns Allowed as soon as `isParentDeletePending` is true. That skips both the lock check and the computable-output check. The override is meant to skip the lock when the whole subtree is going. But skipping the output check lets a child that another computable depends on vanish. I'll narrow the early return. It should not fire when the toy is an `ICanBeComputableOutput` whose `MyComputable` is non-null and is not the toy itself. That case should fall through to the normal checks, which should probably yield BlockComputableOutput. I'm excluding `MyComputable == this` so a self-referencing computable isn't blocked by its own output. I considered moving the output check above the early return. Guarding the shortcut keeps the rest of the method untouched.

The test should pin down both halves. A locked toy with a pending parent delete returns Allowed. A computable's output, such as `sum.Output`, with a pending parent delete returns BlockComputableOutput. The existing non-pending assertions should keep passing.